The job's day-of-week summary, GetDaysOfWeekString, names the wrong days. It assumes the first DaysOfWeek entry is Sunday, but the scheduler that decides whether a job may run treats that entry as Monday. A job set for Monday therefore shows as "Sunday". The summary should list exactly the days the job actually runs, so users can trust the schedule shown to them.

Right now GetDaysOfWeekString walks m_Props.DaysOfWeek from index 0 to 6 and labels those indices Sunday through Saturday. IsRunTimeValid reads the same array with Monday at index 0, and a comment in the getter already admits the two disagree. So every label is shifted by one day. I trust the scheduler's meaning, because it decides real behaviour and it is what users depend on. The stored data should keep its meaning, and the display code should follow it. Changing IsRunTimeValid to treat index 0 as Sunday would silently move every saved schedule by a day.

I'll relabel the getter so it reads Monday through Sunday and replace the warning comment with one that states the convention. The getter puts two spaces after each name except the one for index 6. The last entry is now Sunday, not Saturday, so "Saturday" needs a trailing separator and "Sunday" does not. A test should set only index 0 and expect "Monday  ". It should set only index 6 and expect "Sunday". It should also set every entry and check the full Monday-to-Sunday string. I should still check whatever UI writes DaysOfWeek and confirm it uses Monday at index 0 as well.